The form code and the related dialog call `.ToString()` on `Text` properties all over the place. They do it on TextBox and menu item text when checking input with `Program.IsNumeric`, when converting with `Convert.ToDouble`, when comparing the Calculate button caption, and when building the "stub!" message. `Text` is already a string, so every one of these calls is noise. It makes the validation and calculation paths harder to read and review. I want these calls gone everywhere they appear, with no change at all to what users see or to how the numbers are parsed, formatted or calculated.

Right now the code reads control text as `tb.Text.ToString()`, `txtRx1RT.Text.ToString()`, `mnu.Text.ToString()`, `cmdCalc.Text.ToString()` and so on. On a TextBox, a menu item or a button, `Text` is already typed as string, so `ToString()` just gives back the same string. These calls run through the Leave formatting handler, the entry handler that returns early on blank or non-numeric input, the three menu "stub!" defaults, the Calculate/Reset toggle, the right and left eye validation blocks, and both lens calculation routines that read vertex distance, sphere, cylinder, axis and the K readings.

This is not a behaviour bug. It is a readability problem, and the call also hints at a conversion that never happens. Someone reading `Convert.ToDouble(KAx.Text.ToString())` could think the text needs coercing first. Removing the call brings these sites in line with others in the same file that already write `Program.IsNumeric(txtAxRT.Text)` and `Program.IsNumeric(Cyl.Text)` directly, so after the cleanup the file uses one style throughout.

I'll make a purely mechanical edit: drop `.ToString()` wherever it follows a `Text` property. I considered a shared helper that checks and converts in one step, since the pattern of `IsNumeric` followed by `Convert.ToDouble` repeats many times. But that would change structure and needs careful review of each site's fallback: some return, some set `valid_RT` or `valid_LT` to false, and some leave a default of 0. That belongs in a separate change. This one should be trivially reviewable as having no semantic effect.

Edge cases are worth checking even for a cleanup. If `Text` could ever be null, `Text.ToString()` would throw a NullReferenceException. Without it, `IsNumeric` gets null, and `Convert.ToDouble((string)null)` returns 0 instead of throwing. WinForms `Text` normally returns an empty string rather than null, so in practice nothing changes, but I'll keep that in mind. The format strings stay untouched: "+0.00;-0.00" for powers and "0;-0" for axes. So do the `Replace("&","")` on menu text and the exact comparison against "Calculate (F5)". The discarded `Convert.ToDouble(KAx.Text)` call still throws on a non-numeric K axis, exactly as its comment describes.

The same pattern appears in the other dialog, in its Leave handlers for original and over-refraction power, cylinder and axis, and in its calculation routine. I'll clean those up the same way so the two files stay consistent. That calculation checks `IsNumeric(...Text.Trim())` but converts the untrimmed `Text`, and I'm leaving that mismatch exactly as it is. I should also grep the rest of the project for any `Text.ToString()` I've missed.

For tests, the useful thing to pin down is that nothing changes. Leaving a spec box with "-2" should still show "-2.00", "1.5" should show "+1.50", and "0" should show "+0.00". A blank entry should leave both boxes untouched. Calculate with valid right and left Rx and K readings should give the same lens results as before. An invalid cylinder or axis should still mark that eye invalid. The menu defaults should still show the item name without its ampersand, followed by "stub!".